Player switching and selection for human users assumes every team always fields the maximum squad size. When a team has fewer players than that limit, the code that finds the closest player to the ball or to the next bounce, switches to a neighbouring teammate, picks the ball carrier, chooses who joins a ruck or runs from it can reach slots that hold no active player. That probably means errors or selecting someone who is not on the pitch. Selection should only ever consider the players the team actually has.

Every selection loop in this controller-management code walks `Team.Players` from zero up to `Team.MAXPLAYERS`. That covers the closest-to-ball search (with and without offside players), the closest-to-next-bounce search, `SwitchToPlayerClosestToBall`, the two directional switch searches that start from `controller.Player`, the search for the user-controllable ball carrier, the candidate search that skips players with `ShouldJoinRuck` or in `Player.PlayerState.RuckPlayer`, and the ruck runner lookup through `Team.FindClosestPlayer(0, Team.MAXPLAYERS, ...)`. Each loop calls into the player straight away, for example `CanBeUserControlled()` or `Position`, with no check for a missing entry.

The cause is that the bound is a compile-time maximum, not the size of the team in play. If a team is set up with fewer players, the slots past its real count are probably null or left over, and the first member access on them either throws or lets a player who is not really in the match win a distance comparison. The fix is to bound every loop by the team's actual player count, `Team.NumPlayers`. Once teams can be smaller than the maximum, that count is the figure these loops mean.

I could instead add a null or active check inside each loop and keep iterating to the maximum. That hides the problem without stating it, and a stale but non-null entry would still get through. I could also iterate over the array's own length, but the array is probably sized to the maximum, so that is the same bug. Using the live count in every place keeps these loops matching each other and matching how the team itself counts its players. The comment above the ruck runner lookup also says the search runs across all of the maximum, so it has to change to say the live count.

Some edge cases stay as they are. Several of these functions start `closestPlayerIndex` at zero and fall back to that index when no candidate qualifies. With a smaller bound that fallback is unchanged, but it still assumes slot zero holds a real player, so a team with no players would still be a problem. The ruck path reads `Team.Players[closestIndex]` directly, so I still need to check how `FindClosestPlayer` treats its end argument, inclusive or exclusive, and what it returns when it finds nothing. The ball-carrier search leaves `choosenPlayer` null when nobody qualifies, and that stays the same.

Other code outside this file probably also loops to `MAXPLAYERS` over team players, such as formations, the AI and team setup. Those places still need a look so the same change is applied wherever the loop means "players in this match". Uses that really mean storage capacity should keep the constant. I also need to confirm that `NumPlayers` is kept up to date when a team is built and never goes above the array length.

A test should build a team with fewer players than the maximum and run each selection path: closest to ball, closest to bounce, both directional switches, ball carrier, ruck candidate and ruck runner. It should check that none of them throws and that every chosen player has an index below the team's count. A full-size team should still choose exactly as before, which confirms nothing changes when the count equals the maximum.